Stations that fetch from drawers and chests should leave a configurable reserve of each item in every source, and should never take items on a blocked list. Drawers currently hand over whatever is asked for. Ordinary crafting should keep drawing from drawers as it does today, so players still craft freely from their stock.

In this crafting path, the loop over prefab names asks DrawerIndex.Withdraw for whatever is still missing, amount minus taken, within Cfg.CraftRange. When capture is set, it clones the drop prefab's item data for anything a drawer gave. Withdraw now needs to know who is calling, so that station refills can apply the new reserve and blocked-item rules. I am extending its signature with two more arguments rather than adding a separate station-only method, so all drawer access stays in one place. Crafting passes null and false. That probably means no extra context and no reserve applied, which keeps crafting behaving as it does now. Every other Withdraw caller still needs a look and an explicit choice.

In the loose-item lookup I am renaming the local `field` to `@field`. That avoids clashing with `field` as a contextual keyword in newer C# compilers. The reflection lookup of ItemDrop's s_instances, its one-time caching and the warning on a miss all stay the same. A test should check that crafting still pulls a drawer's full stock even when KeepInContainer is positive.